The linear sketch pattern conversion reads the count and spacing of each direction through dynamic casts, and it casts the sketch manager before calling the step-and-repeat. The conversion should use typed access instead, so the compiler checks these reads and the call, and mismatches stop failing only at runtime.

Right now the row count, column count and both spacings are read by casting `first` and `second` to dynamic and then converting `quantity` and `distance` to int and double. A wrong member name or type then shows up only at runtime, inside a SolidWorks session, which is hard to debug. The call to `CreateLinearSketchStepAndRepeat` also goes through an explicit cast to `ISketchManager`. That suggests `context.SketchManager` is typed more loosely than it should be. I want typed access: `first.quantity` and `first.distance` read directly, still with explicit int and double casts, and the sketch manager used as it is.

This only compiles if the direction objects and `context.SketchManager` really carry those types. So the direction type and the context class, which live elsewhere, probably need changes too, and those still need a look. Behaviour must not change. The first direction still supplies the rows and the second the columns, spacings are still converted with `ToMeters`, and the angle still comes from `DirectionAngle`. A test should confirm that the rows, columns, meter spacings and angle passed to the step-and-repeat are the same as before.